In the grid handler that fills CompID from the selected component name, the temporary ComboBox holding the row's component names is called vabType. That name misleads anyone reading the lookup. It should say what the list holds, and the behaviour should stay exactly as it is.

The handler returns early when comb_compID is empty. Otherwise it clears the combo's text and reads the cell's component name with GetDataString. It then splits the row's ComboList on '|', skips blank entries, and adds the rest to a throwaway ComboBox. The index of the name in that box is used as comb_compID.SelectedIndex, so a miss gives -1, clears the selection, and writes an empty CompID. The box only ever holds component names, but it is called vabType, which suggests a type list and hides the positional pairing the comments rely on. I'll rename it to compNames and update the comment that mentions it.

I'm keeping the rename local. Swapping the ComboBox for a plain list would be tidier, but that is a behaviour-adjacent change and doesn't belong here. Nothing else refers to this local. A quick check should still confirm that a matching name selects the right CompID and that an unknown name writes an empty CompID.